The privacy sweep that scrubs viewer names from old controller diagnostics needs a guarantee that one unreadable or malformed file never stops it. Today nothing shows that a log line that is not an object, or a truncated queue record, is counted and skipped while the other legacy logs and orphaned queue records are still cleaned. A stuck sweep would leave viewer display names on disk, so this behaviour needs to be pinned down.

ControllerDiagnosticPrivacy has two sweeps over an old logs directory. CleanLegacy rewrites old controller-*.jsonl files. CleanOrphanedQueues walks pending/<run>/<queue> folders that hold length-prefixed .queue records, next to a QueueLeaseName file in the run folder. Both return a count, and I read it as the number of files they could not process. The risk is that an early throw or return on one bad file leaves the next file untouched, which would keep a "Midna Fan" displayName on disk. I want a test that places a bad file and a good file side by side in each sweep. The bad JSONL holds "[1]", an array rather than a request object. The bad queue file is four bytes, a length prefix with no record after it. The good files carry a viewer displayName.

The test calls CleanLegacy and CleanOrphanedQueues with nulls for the optional arguments. Each sweep must return exactly 1, and each good file must no longer contain "Midna". I write the queue record as BitConverter's length prefix followed by the UTF-8 JSON, which probably matches the queue format. I create the lease file empty because the run should probably count as orphaned, but I still need to check how the sweep treats a lease it finds. If either assertion fails, the sweep code needs fixing so it counts the bad file and moves on.